Several forms in KnowledgeContest use misspelled or meaningless local and parameter names. Examples are the `chlidpartname` parameter, the draw rows `r`, `rr` and `r1` in the title-drawing form, and positional names like `x1`, `_x`, `Col_8` elsewhere. They make the drawing and layout logic hard to read and maintain. The names should say what they hold, and behaviour should stay exactly as it is.

In Frm_TitleChou the preview constructor takes a parameter spelled `chlidpartname`. It passes it to the base constructor and to `control_Biaoqian1.ChildPartName`. The draw handler parses the label's `Str_name` as an int and selects the matching row by `序号` into `r`. It returns if nothing matches, marks `r[0]["是否选择"]` as "True", then selects the rows still marked 'False' into `rr`. It rebuilds `dt` as a schema-only `Clone()` and imports each `r1` into it. None of this is wrong, but `r` and `rr` read alike and say nothing.

I will rename the parameter to `childpartname` and the arrays to `drawn` and `rest`, and use `row` as the loop variable. I will keep the logic and the comments as they are, including the edge case where the drawn row was the last one left and the pool ends up empty. The same parameter fix goes into Frm_Guize.

Frm_Choose gets descriptive names for the image fields and the screen-clamping locals. In the ranking form I will rename the designer columns (`Col_8` to `Col_name`). That means the test that indexes cells by column name has to change with it, and it probably also needs the click handler name updated.

Because these are renames only, the existing tests should pass unchanged apart from those name references. They should still pin that drawing removes exactly one row from the pool.